The library's shared SAML helper class, which holds conversions such as ToDateTime, ToDateTimeString and ToBoolean and is where applications set SAML.HttpContext, sits in the ComponentSpace.SAML2.Utility namespace. That makes it awkward to find and to use next to the rest of the public API. It should live directly in the ComponentSpace.SAML2 namespace. Every part of the library must keep parsing and writing SAML dates and booleans exactly as before. Applications then reach the helper through the library's top-level namespace.

This class reads and writes the authentication statement's AuthnInstant, SessionIndex and SessionNotOnOrAfter attributes. For the two date attributes it trims the attribute text and calls ComponentSpace.SAML2.Utility.SAML.ToDateTime to parse it. When it serializes, it calls ComponentSpace.SAML2.Utility.SAML.ToDateTimeString. Because the SAML class is moving out of Utility into ComponentSpace.SAML2, every one of those fully qualified references stops compiling. Each one has to point at ComponentSpace.SAML2.SAML instead. The conversion methods themselves keep their names and signatures, so only the qualifier changes.

I keep the fully qualified form here rather than shortening it to SAML. This file already spells it out in full, and a full name cannot resolve to anything else inside ComponentSpace.SAML2.Assertions. Elsewhere the change goes the other way where that reads well. In the Protocols code, Utility.SAML.ToBoolean for forceAuthn and isPassive becomes plain SAML.ToBoolean, which probably resolves through the enclosing ComponentSpace.SAML2 namespace. The metadata isRequired parsing also moves to ComponentSpace.SAML2.SAML.ToBoolean. Other callers across the project probably reference Utility.SAML too, and each still needs a look. So do the documentation cross-references, such as the one to SAML.HttpContext on SAMLHttpContext, which has to resolve to the relocated class.

This work changes no parsing or formatting logic in this file. The DateTime.MinValue and DateTime.MaxValue guards and the SessionIndex and SubjectLocality handling stay the same. A test should round-trip a statement with AuthnInstant and SessionNotOnOrAfter set. The dates should come back equal after serializing and reparsing. A statement that leaves SessionNotOnOrAfter at DateTime.MaxValue should produce no SessionNotOnOrAfter attribute. Beyond that, a clean build with no remaining references to ComponentSpace.SAML2.Utility.SAML is the main check.